The lose-confirmation popup fetches its OK and Cancel button labels from the string table using a bare number, 14, for the category. Nobody reading the code can tell which category that is, and the number silently breaks if categories are renumbered. The calls should name their category instead.

In GameUI_DecideLose's initialisation, okBtnTxt and cancelBtnTxt get their text from StrMGR.GetString(14, 95) and GetString(14, 96). The 14 is a magic number for the in-game UI string category. The same pattern appears in other popups: TakeOver, SelectCancelPopup, SelectOoparts and others use 14, and a few use 1 or 29. The fix is the same everywhere. I pass the named Category value, Category.INGAMEUI in this file, to GetString instead of the raw int, and I leave the string indices (95, 96) unchanged.

This has to go in alongside the sibling views, and any overload or enum conversion in StrMGR must accept Category in place of the int. I should check that INGAMEUI really maps to 14. If it didn't, every label would resolve to the wrong text. A test should confirm that the OK and Cancel labels resolve to exactly the same strings as before, so this stays a pure readability change.